In the work order solution form, when a part priced in another currency (euros, for example) is converted to guaraníes, the wrong exchange rate is used. The form takes the highest sale rate ever recorded for that currency, not the current one. It also drops the decimals of the rate. Old, higher rates and fractional rates both give inflated or rounded prices on the work order. The price in guaraníes should use the sale rate in effect today for that currency, with its decimals kept, so that what the customer is quoted matches the current rate.

The form converts a foreign-currency price to GS in two places. One is when Enter is pressed on the currency box. The other is when a product is picked through the search grid and its currency is not GS. Both read the rate with "select max(factorventa) from cotizacion where codmoneda = … group by codmoneda", so they get the highest rate ever stored, no matter its date. The result goes into cotizacion_moneda, which is declared Integer, so a rate such as 7500.5 gets rounded before it multiplies the price. There are two faults, then: the wrong row, and lost precision.

I'll replace both queries with the most recent row by fecha that is not after getdate(): select top 1 factorventa … and fecha <= getdate() order by fecha desc. The date bound keeps out rates entered ahead of time. A rate stored at today's midnight still counts. I'll change cotizacion_moneda to Double so the decimals reach the multiplication. Both call sites have to change together, or the two paths will disagree. Some cases still need a look. If a currency has no rate up to today, ExecuteScalar probably returns nothing; the max query already behaved that way, and I'm not addressing it here. If two rates share the same fecha, the order between them is undefined.

The test should set up a currency with an old rate of 8000 dated 2010 and a rate of 7500.5 dated today. It should add a product priced at 20 in that currency, pick it through the grid, and press cmdMostrar. TextBox10 should read "GS" and TxtMoneda1 should read 165011. That figure matches 20 at 7500.5 with the product's IVA added, and it can only come out if today's rate is used and its decimal is kept. The max rate of 8000, or an integer-rounded 7500, would give a different number.